Deleting a mask from the mask list in the EvlaVia page fails. After a postback triggered by the delete button, the page errors or does nothing when it tries to update the list. Clicking delete with no mask selected also errors. Deleting should remove the selected mask, refresh the list immediately, and ignore clicks when nothing is selected. The login check should also run on every request, not only on the first page load.

On the BTNDELMASK_CLICK postback, the handler deletes the MASK row by MASKID and then reads the list's data back through `lstMask.DataSource`. A list control's DataSource is not kept across postbacks, so on this request it is probably null, and the `Select` on it throws. The same table is already stored in `ViewState["dslstMask"]`, and the handler writes it back there afterwards, so I should read it from ViewState. I should not requery the database. After removing the row and calling AcceptChanges, I need to bind the table to `lstMask` again, or the list keeps showing the deleted entry until some later rebind. If `lstMask.SelectedItem` is null, the `.Value` call throws, so I return early in that case.

Separately, `Common.CheckUserLogin(false)` currently runs only when the request is not a postback. A session that expires mid-page could still post actions. I will call it on every request.

A test should cover three things: deleting a selected mask removes it from the database and from the rendered list, deleting with no selection does nothing, and a postback without a logged-in user is rejected.